The test helper that launches the collection service in console mode finds its executable through a hard-coded relative path to another project's bin/Debug folder. This breaks under other build configurations or output layouts. The tests should launch whichever service binary the test project actually references.

Right now the CollectionService constructor builds the exe path by walking three levels up from AppDomain.CurrentDomain.BaseDirectory into "002_MelretroSharePointDiagnosticMana", then "bin", "Debug". That ties the tests to one folder name, one configuration and one output layout. A Release build, or a build that puts its output somewhere else, makes mono start a missing file, or worse, an old Debug binary. The test project probably already references the service assembly, so asking the runtime where CoreService's assembly was loaded from, via typeof(...).Assembly.Location, gives the exact binary the tests compiled against. A config setting or search logic would be extra moving parts for no gain.

The mono arguments, the "true" flag and the redirected streams all stay as they are. One thing still needs a look: the doc comment says the service starts "from its own folder", but the start info may not set a working directory. I'll reword the comment to "with its own settings" so it doesn't promise a folder. Assembly.Location could also point at a shadow copy, which only matters if the service reads files relative to its own folder. A test should confirm the service still comes up on tcp://localhost:5292 and answers with the scheduler error when SQL Server is missing.